The private helper in the notes DAO that builds the search-string filter for note queries is misspelled as "Seach" instead of "Search". The typo makes the name harder to find when grepping for search logic and looks sloppy to anyone reading the query-building code. Please correct the spelling everywhere it appears in this class, with no change to query behaviour.

The helper m_getSeachStringUserType is a private method of the DAO class. It takes the search string and returns a SQL fragment. Its comment says only an exact empty string turns the filter off, and the term matches subject or object name anywhere in the text. Two query builders call it: one that filters notes by object ID, application ID and note type, and one that filters by user ID and application ID. In both, its result is concatenated alongside the min/max date and include-deleted or include-closed fragments. The only problem is the spelling, and someone searching for "Search" would miss this method.

Since the method is private, renaming it only touches its declaration and those two call sites in this class. I'm not leaving the old name as an alias, because nothing outside the class can call it. The body stays as it is, including the null-versus-empty handling the comment describes, so the generated SQL is unchanged. A successful build confirms nothing else refers to the old name, and existing query tests, if any, should still pass without edits. Reflection or string references to the method name elsewhere in the project still need a quick search, though they are unlikely.